The publishing code that rewrites ENOVIA Web XML documents is hard to read because its local variables have meaningless numbered names: list1 and list2 for the version and toolbars node lists, str1 and str2 for the two halves of the buffer around the stylesheet insertion point, and node1 and node2 for the child element and its path text. Anyone maintaining the version and toolbar substitution, the stylesheet insertion, or the Perforce path rewriting has to work out what each one holds. Please give these locals descriptive names. Behaviour must stay exactly the same.

In three places this file uses numbered names that say nothing about what they hold. The first parses the file stream into a Document. It fetches the ENOVIAWebVersion elements into list1 and the ENOVIAWebViewerToolbars elements into list2. For each element it overwrites the first child's value with the matching vaultIdTable entry. The second splits docBuf at publishAt into str1 and str2 and puts an xml-stylesheet instruction between them. That happens only when actualfile is non-null and publishAt is zero or greater. The third walks a node's children as node2. For element children whose name attribute is "Path", it takes the first child as node1 and reads the Perforce path from it. It then writes the vaultIdTable value, looked up by the segment after the last "/", back into that same node1.

The fix is plain renaming that follows each variable's role. list1 becomes versionList and list2 becomes toolbarsList. str1 and str2 become beforePublish and fromPublish. The names keep the split exact: the first part ends just before publishAt, and the second starts at publishAt. node2 becomes childNode, and node1 becomes pathText, because it is the text child whose value is read and replaced.

I also considered folding the two near-identical loops in the first block into a helper, or tidying the string concatenation. Both would change structure, and the request is for readability with no change in behaviour. So I keep every statement and only swap identifiers. One thing needs checking. In the first block, childNode is already used inside both loops. In the third block I am adding a new childNode inside the j loop. That is a separate method scope and a new block, so there is probably no clash, but I still need to confirm that no enclosing scope in that method already declares a childNode. C# rejects shadowing a local in a nested block. The nodeList, num, ele and perforcepath names stay as they are.

No other file should change, because all of these are locals. No test should need new behaviour. The existing checks should still pass: version and toolbar values are replaced, the stylesheet instruction goes in at publishAt and only when actualfile is non-null, and Path values are rewritten from the last path segment. A successful compile is the main check that I renamed every use of each variable.